The explore tests cover ship sections, scoring and the results screen, but the rest of the explore gameplay has no tests. Nothing checks puzzle switches, pressure pads, timers or inverted triggers. Nothing checks the condition modes that open and close doors or show and hide objects, collecting an item, the endless runner, or the planet sub-game with its enemies, movement, collectables and backdrop. These pieces can break without anyone noticing. I want tests that pin down how each of them behaves in the test engine host.

When a wait-until check times out, the test should also show useful recent output.

The current helpers in this test class are small. `Touch` always sends `EngineHost.Trigger` an enter event between a trigger's collider, adding a `BoxCollider` if it has none, and the other component's collider. `Until` steps frames at 1/30 s until a condition holds or the time budget runs out, then asserts. When `Until` fails it only reports a false assertion, which says nothing about why. The ship setup builds its `DistanceMeter` inline, with a dot and a goal 10 units along.

To test pressure pads, timers and condition modes I have to leave triggers as well as enter them. So `Touch` gets an optional message parameter that defaults to "OnTriggerEnter", and existing callers stay unchanged. I'll pass the message through to `EngineHost.Trigger`. I still need to confirm it accepts a message argument; I expect it does, since nothing else in the project changes. For `Until`, I'll print the last 20 `Debug.Lines` and the first few `EngineHost.Exceptions` before asserting, so a timeout in the longer endless and planet runs can be diagnosed. The endless environment needs the same meter the ship uses, so I'll pull that construction into a `Meter()` helper instead of copying it. I'll add a `Door` helper that builds an `ActionObject` with an `Animation` and Open/Close clips, because several tests need one.

The puzzle coverage splits in three. The first is one integrated test in the ship sub-game. A switch plus a pressure pad, in OnOff mode, drive a door and an activity-type bridge. The door should play Close at start and stay shut after only the switch. It should open and show the bridge once the pad is pressed, then close and hide the bridge when the pad is left. Collecting an item with `CollectableIndex` 3 should destroy it within 0.6 s and store 4 under "CollectedItems" after a `PlayerPrefs.Reload()`. The second is a theory over `InputType` and `ConditionType`, described as step strings such as "A+ B+ A- A+". It records only the clips played on frames where `PlayCount` went up. This separates OnOff, OneShot and ToggleOn, AnyTriggerOn with both triggers leaving, and an overriding trigger. Counting plays rather than reading `LastPlayed` matters because repeated identical plays, like "Open Open", would otherwise be invisible. The third is a theory over trigger type and inversion. It samples state at start, on entering, on leaving, and after two more seconds, so a timer's latch and expiry show up next to a pad's immediate release.

For the endless environment I'll build three 8-unit sections. At the start, sections 0 and 1 should be shown, with section 1 at z = -8 and section 2 hidden. Once the player passes -8.5, section 0 should be hidden and section 2 placed at -16. Speed should have risen above 5 from 4, and the meter dot should be partway along. The edge case is running past the end of the map. It should throw nothing, keep the last section shown and park the dot at the goal's 10.

For the planet sub-game I'll set up one spawn point 20 units ahead, a player with the third-person and planet character controllers, a camera child, a backdrop 100 ahead and a crystal 2 ahead. The test then checks several things. An enemy should spawn at z 20. Holding the mouse centred should move the player forward without sideways drift, and moving the mouse right should turn and shift the player right. The backdrop should hold a fixed offset from the camera. Touching the crystal should remove it.

These tests rely on harness features I should check: `Animation.LastPlayed` and `PlayCount`, settable `Input.mousePosition` and `Input.SetMouseButton`, and `EngineHost.BuildScene` and `RunSeconds`. The puzzle, endless and planet tests assert there are no engine exceptions, and the two theories compare exact strings, so silent errors cannot pass.